The test for VR recommendation data loading registers an event listener and never unregisters it. The handler stays attached after the test ends and can leak into later tests. The test should clean up after itself, even when the wait times out, and still fail correctly if data never arrives.

Right now the test clears EventManager's private listeners table through reflection. It then subscribes an inline lambda to PCBrowserEventType.OnVRRecommendDataLoaded, starts GetVRRecommentVideoData, and asserts on EngineLoop.RunUntil directly. The lambda is anonymous, so there is no reference I can pass to EventManager.Remove, and the subscription outlives the test. If the assertion fails, nothing after it runs. A leftover handler that writes into a captured local is probably harmless here, but it makes other tests that fire the same event depend on order.

I'll keep the handler in a local of type EventManager.Handler, subscribe with it, and store the RunUntil result in a bool. Then I remove the listener and only after that assert, so the cleanup runs whether or not the data loaded within 10. A try/finally would also work, but capturing the result first is simpler and covers the only step likely to fail before removal. The later assertions on the item count of 26 still read `a`, which the handler has already filled. The reflection-based clear at the start can stay as a safety net. What the test checks does not change.